The IViewModel interface has four members with meaningless hash-like names. Only a default GetQualifiedName wrapper is readable, and it just forwards to one of them. Implementers and callers such as selection handling, project refresh and bundle import are hard to read and to maintain. The members should have descriptive names that match their documented purposes.

The interface comments say what each member is for. One returns the identifier used to refer to the item, for example as the metronome's master transport id. One returns the transport to follow while the item is current. The other two are hooks called when the item stops being current and when it becomes current. In MediaPlayerRack these return ReadName(), return CurrentSource().GetLink() or null, and call OnChanged() in both hooks. I am renaming them to GetQualifiedName, GetTransport, OnDeactivated and OnActivated. The existing default GetQualifiedName forwarder has to go, because its name collides with the renamed member. The rename is purely structural and no behaviour should change.

Every explicit implementation has to move together, or the build breaks: MediaPlayerRack, MetronomeModule and MetronomeSync. Every call site has to move too. SelectionManager uses these members in Register, ReplaceEntry, the activation ordering and the name lookup. SongProject.RefreshStates and RackBundleImporter also call them. I should search the project for any remaining hashed names. A test should check two things. Switching the current item calls OnDeactivated on the previous item before OnActivated on the new one. Lookup by qualified name still finds the same item as before.